The option sheet form now lives in its own OptionSheet namespace, so frmFormPicker's type check no longer resolves it under its old unqualified name. Option sheet windows should still be recognised there in the same way as contract windows, charts, quote boards and the other window types.

frmFormPicker decides whether a form belongs to a fixed set of window types, using one long chain of TypeOf checks. Most entries are already written namespace-qualified, such as QuoteBoard.frmQuoteBoard and MarketHistory.frmMarketHistory. The option sheet entry still names frmOptionSheet unqualified. With the form moving into the OptionSheet namespace, alongside other OptionSheet types such as OptionSheetGridController, that name probably no longer binds, so the build breaks or the wrong type matches.

The fix is to qualify the name as OptionSheet.frmOptionSheet, matching how the neighbouring entries are written. I prefer this to a project-level Imports, which could hide the ambiguity elsewhere. The same rename reaches other callers, such as WindowManagementGrid's GetResourceString(GetType(...)) calls. Those use the type as the resource key, so it is worth checking that the resource strings still resolve under the new type. A test should confirm that an open option sheet window still passes the picker's filter, just as a chart window does.